The CSV loaders and the debug packet parser in this file use local variables whose names say nothing about their purpose. Examples are pos1, pos2 and pos3 in the two CSV reading routines, and save_error in parsing_debug, which holds the command byte on success as well as the error value. Anyone reading or changing the frame-filling loops has to work backwards from the code to learn which counter tracks what. These locals should be renamed so the code describes itself. Behaviour, return values and the public interface must stay exactly as they are.

The first CSV loader reads one frame per line. The first field is parsed into csv_frametime, and the remaining fields go into csv_frame at row pos1, column j − 1. pos1 increments after each line, and the loop stops when it reaches csv_framenum. pos1 is therefore just the frame index, and the name hides that. I'll call it frame_index.

The second loader is the harder one to follow. Each frame takes move_num lines, which is row + 1: one time line, then the data rows. pos2 counts lines inside the current frame, and pos2 == 0 marks the time line. pos3 is the running column in the flat frame; it keeps counting across the row lines so the rows are concatenated. pos1 is again the frame. When pos2 reaches move_num, pos2 and pos3 reset to zero, pos1 advances, and the loop breaks if pos1 reaches csv_framenum. Because three single-letter-style counters interact, a misread here easily leads to a wrong reset. The names become frame_index, line_index and value_index. I'll also update the existing comment that explains why pos3 runs across row lines so it refers to value_index.

In parsing_debug, save_error starts at 0xff. It is set to 0 on the length overflow and on the bad-byte path. When a packet completes it is set to save_cmd, and then to 0 if the checksum test (checksum & 0xFFFF) != 0xFFFF fails. The function returns it. It is not purely an error value, since it also carries the command byte, so the name is misleading. I'll call it result, and keep the inline "//error code" and "//save_cmd move" comments as they are.

I'm renaming rather than restructuring on purpose. The loops could be rewritten to compute frame and offset from a single line counter, or the parser could return a richer type. Either would change control flow that callers and the existing state machine depend on. That includes packet_index, packet_length, error_code, and the CSUMH_POS/CSUML_POS resets. A pure rename keeps every comparison, increment and break identical. The types stay ulong and byte, and the initial values 0 and 0xff are unchanged. The other files touched alongside, such as the bitmap renderer, the value map and the UDP search form, get the same kind of renames (temp to color, rect, grid_size, udp_timer and so on). The aim across all of them is readable names only.

There are a few edge cases to watch during the rename. Every occurrence must be replaced, because a stale pos3 in the reset branch would no longer compile, or would silently refer to something else if a field shared the name. No class member called frame_index, line_index, value_index or result may already exist, or the locals would shadow it. That needs a quick check across the class. The value flow in parsing_debug has to stay the same: result is still 0xff when no complete packet arrives within size bytes.

Tests should confirm the behaviour is unchanged. Loading a multi-line-per-frame CSV should give the same csv_frame contents, frame count and last csv_frametime as before. A single-line-per-frame file should do the same. For parsing_debug, feeding a valid packet should return save_cmd, a bad checksum should return 0 with error_code 2, an oversized length should return 0 with error_code 1, and an incomplete packet should return 0xff.